SpyglassPosition has two small readability issues. The loop that disables each clue spot uses a meaningless single-letter variable. The controlling branch copies _moveSpeed into a local that adds nothing. Clean both up so the code reads clearly, with no change in behaviour.

In the block that disables clue spots, the loop runs over clueSpots with the variable t and sets t.enabled to false. The code just above works on an individual clueSpot, so naming the loop variable clueSpot too makes it obvious what is being disabled. It doesn't clash with anything, because the foreach variable is scoped to its own loop, though I should check that no other clueSpot is in scope there. In the controlling branch, moveSpeed is assigned from _moveSpeed and read only once, to compute desiredVelocity. It probably looks like a leftover hook for a speed modifier that never got written.

I'll inline _moveSpeed directly into the desiredVelocity expression rather than keep the local for some future scaling. An unused indirection only adds noise. Both edits are pure renames or inlines. The velocity lerp with _drag and unscaled delta time stays exactly the same, so nothing else needs to change. A check that the spyglass still moves and that clue spots still end up disabled is enough.